Player-controlled fanged and greatfanged lizards never get their custom throw/pack behaviour in the YellowAI hook: the code always falls back to the vanilla result, for every lizard. The yellow-lizard branch patches for fanged and greatfanged lizards also seem to send them to the wrong place. Both lizard kinds should take their intended custom paths, as the surrounding comments describe.

The delegate in the YellowAI hook bails out with `lizard == null || !lizard.IsGreat() || !lizard.IsnotGreat()`. A lizard cannot be both greatfanged and plain fanged, so one of the two negations is always true and the early return always fires. The throw handling that reads `inputWithDiagonals` and `self.pack` is therefore dead code. The comment says the intent is to skip only lizards that are neither kind, so the condition becomes null, or not great and not fanged. Non-fanged lizards still get the original `flag`.

In the two IL patches that match the YellowLizard type check, `MatchBrfalse(out label)` writes the brfalse's branch target into `label`. That target is the not-yellow path. The comments, though, say the label should point at the first instruction after the brfalse, which is the yellow-lizard branch. Capturing it there probably overwrites a label that gets marked correctly elsewhere, so the retargeted jumps land in the wrong branch. I'll discard the match output with `out _`, keep the match pattern the same, and check that `label` is marked after the cursor moves. A test should confirm that both kinds of fanged lizard take the throw path and reach the yellow-lizard branch, while ordinary lizards keep vanilla behaviour.